Purchase invoices can't describe a real supplier purchase today. An invoice records only a stock, release date and notes, with no supplier, branch, due date, total or discount. Its items have no per-item discount, and returns carry no date, total or returned price. I want to record purchases against a supplier and branch with totals, discounts and a due date, and to record returns of specific invoice items with their own date, total and price. Supplier accounts and reports depend on this, and these records should line up with how sales bills already work.

Right now PurchaseInvoice holds PurchaseInvoiceId, ClientStockId, Notes, ReleaseDate and its item collection. It has no navigation to the stock. PurchaseInvoiceItem has a product, unit id, count, price, expiration and notes. ReturnedPurchaseInvoice links to the invoice with notes and items, and ReturnedPurchaseInvoiceItem points at a PurchaseInvoiceItem with a count. Nothing says who we bought from. There's no money summary at the invoice level, and a return has no date or value of its own. So the service and view models can't compute supplier balances or report on returns.

I'll extend the entities rather than build a separate table. On the invoice I'm adding ClientBranchId, SupplierId with a Supplier navigation, Client and ClientStock navigations, a nullable DueDate, Total and Discount, and a ReturnedPurchaseInvoice collection. Items get a ProductUnit navigation, an ItemDiscount and a collection of their returned items. Returns get ReleaseDate and Total, and returned items get ItemPrice. Returned lines keep pointing at the original PurchaseInvoiceItem instead of repeating product and unit, so the product and unit are taken from the original line. I'm using float for money because the existing ItemPrice and Count are float. The sales bill view model does the same for Total and Discount. DueDate is nullable because cash purchases have none. ReleaseDate stays required on both invoices and returns.

Other code has to follow. The new purchase invoice view models already carry these fields. The DbContext configuration and a migration probably need a look, since SupplierId is a new non-null foreign key and existing rows will need a default or backfill. The navigations' cascade behaviour also needs checking. Tests should pin down a few things. Saving an invoice should keep supplier, branch, due date, total and discount. Item discount should round-trip. A return should load its original item's product and unit. It should also record its own date, total and per-item price separately from the purchase price.